Some rows lose the path completely. A wall, the Tesla coil, the mausoleum, a turret or a monster can sit on the one column where the path continues from the last row. When that happens the row ends up with nothing traversable, even though other columns the player could walk on are still open. These rows should carry the path on whenever any way through is still open. The level tests should then expect a path after the graveyard mausoleum rows, the camp interiors and the Tesla interiors.

ComputeTraversability takes the columns currently marked in traversability as seeds. Each seed that canStand becomes a starting point, and the path spreads left and right through neighbouring standable columns. The trouble is that the incoming path is often just one column wide. If this row blocks that one column, for example with a wall or the coil, every seed fails canStand. Nothing is reached and the path dies, even when other columns that were traversable on the previous row can still be stood on. I don't want to just mark every standable column, because that would join up areas the player can't actually get to. So I'll have SetTraversability store the previous row's array in previousPath. In ComputeTraversability I first check whether any current seed can be stood on. If none can, I fall back to previousPath as the seeds, but only when its length matches traversability.

Edge cases: when previousTraversability is empty, SetTraversability returns early, and previousPath stays an empty array. The length check then skips the fallback, so the behaviour is unchanged there. If the previous row's columns are all blocked as well, the row still ends without a path. In the level tests, Graveyard.CreateMausBorder, CreateMausoleum, Camp.CreateInterior, CreateInteriorTurret, PowerPlant's second CreateInterior and the three Tesla interior and coil rows should now expect true. The comment explaining why those rows were false should be trimmed.